The report classes are full of casts that do nothing. Examples are `(bbReport)this` passed to helpers, `(object[])` around `SortArray` results, and `((ArrayList)comparer).Clear()`. They make simple code hard to read, and they hide which types the calls actually take. The clutter should go from this report and from the sibling reports in the same namespace. The reports must build as before and behave exactly as before, including the sort order and the driver and vehicle blocks they fill.

In this report's fill routine, every call to a shared helper except `r9XX.UserSet` wraps `this` in `(bbReport)`. That covers `r9XX.SetValue` and `rXXX.FootService`. The sorted driver and vehicle arrays come back through `(object[])comparer.SortArray(...)`, and the comparer is reset with `((ArrayList)comparer).Clear()` before it is re-keyed for vehicles. The report is probably a `bbReport` already. `SortArray` probably returns `object[]` already, since other reports assign its result straight to an `object[]`. `bbPropertyComparer` probably derives from `ArrayList` or exposes `Clear` itself. If so, every one of these casts is an upcast or an identity conversion, and none is a narrowing cast that could throw. I plan to drop them rather than add typed wrappers. This is only a readability cleanup, and wrappers would mean new API for no gain.

The one thing to check before removing each cast is overload resolution. If `r9XX.SetValue` or `FootService` has an overload taking the more specific report type, removing `(bbReport)` would switch which method runs. The same holds for `SortArray` if it has a generic or typed overload. I still need to look at those signatures. Apart from that, nothing else in this file changes. The `_r.Length != 0` guard stays in place, the sort keys stay the same, and the same casts go in the sibling reports and in the shared helper class. A test should fill the report with no drivers and with several, and check that the sorted driver and vehicle order and the count fields match the current output.